After a stage win, tapping the premium chest opens the gem confirmation panel in place of the chest window. If the player cancels, lacks gems, or the opening fails, the chest window never returns. The player is then stuck without the regular chest they won. It should always come back.

PremiumChestOpenClicked hands the premium panel a callback taking (confirmed, cost). The panel takes the chest window's place. The callback returns straight away when confirmed is false, and nothing on that path shows the chest window again. The existing test hides this: after the refused opening it calls ExpeditionUi.Instance.ShowChestWindow() by hand before retrying. I'll call ShowChestWindow() as the first thing in the callback, before the confirmed check, so every answer restores the window. The alternative is to sprinkle calls into the cancel branch and each failure branch, but that is easy to miss when a new exit is added. The not-enough-gems case probably reaches the callback unconfirmed too, which still needs a look. On the success path the reward window should still take over after the chest window is shown. That ordering needs checking.

I'll also update the doc comment. In the existing test, I'll replace the manual ShowChestWindow call with an assertion that ChestUIWindow is active after the refusal. A new test should win a stage, then cancel the panel. It should also try the premium chest with too few gems and see the not-enough-premium message. Both times ChestUIWindow must be active again. Finally, opening the regular treasure should show the reward window without the premium chest and leave the gems untouched.